SHTabPageList no longer builds against the shared show/hide helper because it hands Transforms (the Content container and its children) where a GameObject is expected. It should build again with exactly the same behaviour: the drop list starts collapsed, a click toggles it, and only the first count children are visible.

Right now SHTabPageList calls SetActive(x, bool, true) with Transforms. It does this for Content in Start and in OnClickButton, for each refreshed child, and for the surplus children after count. The activation helpers are being tightened across the project. Other classes such as SHNormalList, SHNormalGrid and SHForceLayout now pass an explicit true to the Transform form. So this class probably fails to resolve its calls now. I could bring back a Transform-accepting overload, but that works against the cleanup and could leave calls ambiguous. Passing .gameObject at each call site is small, explicit and consistent with the others.

Nothing else in the logic changes. The state argument and the trailing true stay the same. The _isDropListShow flip still happens before _clickAction is invoked, and refreshAction still runs before a child is shown. The surplus loop still runs from count to Content.childCount. A check should confirm that the list starts hidden, that one click shows Content and reports true to the callback, and that the children from count onward end up inactive.